When the order-required-fields setting is written with spaces after the commas, such as "CustomerPO, Notes", the names after the first keep their leading space and do not match. Required-field checks then misbehave. Admins naturally write the list with spaces, so entries should be matched with surrounding whitespace ignored.

Right now the handler splits PunchoutSettings.OrderRequiredFields on commas with StringSplitOptions.RemoveEmptyEntries. That drops empty entries, so "CustomerPO,,Notes" gives two names. It does nothing about whitespace, though. With "CustomerPO,, Notes", the second name is " Notes", and the lookup in the loop that follows probably fails to find it, so the field is either reported as missing or never checked. The fix is to trim each entry after the split, which fits with the LINQ-style handling the code already uses. I also need to update the comment so it describes the trimmed result.

The same setting is parsed in the CreateOrderRequest customer-order pipe. There it goes through orderRequiredFieldArray and uses GetProperty with IgnoreCase, and that code needs the same trim so both places agree. One edge case remains. An entry made only of spaces, as in "A, ,B", survives RemoveEmptyEntries and becomes an empty string after trimming. I should check how the loop treats an empty name. Tests should pin down that spaced lists produce the same required fields as unspaced ones, and they should cover that whitespace-only entry.